In the filter settings dialog, changes take effect before OK is pressed. Unticking a filter group, or editing a group's name, combination or filters, changes the mail filter manager's groups right away. Pressing Cancel afterwards keeps those changes. For example, a notify group that is ticked off and then cancelled comes back unticked.

The dialog should work like any settings dialog. Nothing in the notify, not-notify or delete lists should reach the manager until OK is pressed, and Cancel should leave every group and its filters exactly as they were.

When the dialog fills its three list views, it takes `ArrayList.Clone` of each of the manager's filter lists and puts each element into a `FilterGroupListViewItem`. The existing comment already says that clone is shallow. Each item therefore holds the same `MailFilterGroup` object as the manager. The check box toggles `IsUse` on that shared object, and the edit handler writes the sub-dialog's results into the group in place when the sub-dialog reports OK. So Cancel has nothing left to undo.

I want each list item to hold its own copy of the group. The edit handler can then keep updating "the item's group" in place, and only this dialog's OK hands the copies to the manager. The OK path probably rebuilds the manager's lists from the list view items, but I still need to look at it to confirm.

I could instead record the original state and restore it on Cancel. That would have to catch every field the edit sub-dialog touches, and it is easy to get wrong. Copying up front is simpler. The copy has to be deep, though. A `MemberwiseClone` of the group alone would still share its `filterList`, so editing filters would leak through again. I'll give `MailFilterGroup` a copy method that replaces `filterList` with a new list of copied filters. `MailFilter` also gets a copy method built on `MemberwiseClone`. That is probably enough, because its fields look like strings, ints and bools, though I should check that none of them is a reference to something mutable. I'll also correct the two comments that describe the shared-object behaviour.

A test should take a manager with one notify group and open the dialog. It should untick the group's item, press cancel, and then assert that the manager's group still has `IsUse` true. It would be worth a second check that an edited filter is also unchanged after Cancel and does appear after OK.